Adding or removing a corner on a field outline cannot be undone today. Also, ending a resize on a locked or aligned field still records an undo step even though nothing changed. Every real outline change should be one undo step with the field's name as its caption, and a change that did nothing should record no step.

When a resize ends, this adorner takes a second memento with GetMemento and builds an undoable action by hand. Do restores that last memento, undo restores _initialMemento, and both refresh the element presenter afterwards; the action runs on _undoService. It does this without comparing the two mementos, so a locked or aligned field, which keeps its outline, still leaves an empty step. The corner adorner calls InsertPointAt or RemovePointAt followed by ReapplyExtensionServer and records nothing, so those edits are lost to undo.

I want one shared extension, RecordOutlineStep. It takes the "before" memento, the caption, the undo service and a refresh callback. It records a step only when the outline really changed. The resize adorner passes RefreshElementPresenter as its callback. The corner adorner passes ReapplyExtensionServer, because doing, undoing or redoing a corner change alters the corner count. The buttons and index maps then have to be rebuilt, and the 3-corner minimum checked again. Both callers shorten the caption with the same 40-character limit.

Tests should check three things. A resize that leaves the outline unchanged adds no undo entry. Adding a corner and then undoing it restores the original corner count and the matching buttons. Redoing a corner removal still respects the minimum.